In the invoice-presence handler, the flag that decides whether the invoice grid and its add, modify and delete buttons are enabled is named just `ps`, which says nothing about what it holds. Give it a descriptive name so the handler is easier to read and maintain. Behaviour should stay exactly as it is.

The handler checks whether `cboPresenciaFacturas.SelectedItem?.ToString()` equals "S" and stores the result in a local called `ps`. That one boolean then sets `Enabled` on `gridControlFacturas`, `btnAgregarFactura`, `btnModificarFactura` and `btnEliminarFactura`. A two-letter name hides what it stands for, so I'm renaming it `presenciaFacturas` to match the combo it comes from and the Spanish naming used around it. A delete handler elsewhere gets the same treatment, where `v` and `r` become `lockeado` and `resultado`.

This is a rename only. The comparison stays the same, including the null-conditional that leaves the controls disabled when nothing is selected, and so does the comment about the form being marked dirty below. The variable is local, so no other code refers to it. Existing tests need no changes. If anything is added, it should confirm that "S" enables all four controls and that any other value, or no selection, disables them.